The difficulty enum is referred to by different member names across the wave and UI files: Beginner/Challenger/Lunatic here, Normal/Hard/Lunatic or E1N/E2H/E3L elsewhere. These cannot all match one enum. Every difficulty switch should use one consistent set of names, so the code builds and reads the same everywhere.

This Draw switches on Cfg.eDifficulty and calls _1N.Draw, _2H.Draw or _3L.Draw. The cases are labelled AldeRen.EDifficulty.Beginner, Challenger and Lunatic. Sibling files label the same three branches Normal/Hard/Lunatic or E1N/E2H/E3L. A single enum cannot satisfy all three spellings, so some of these switches are probably referring to members that no longer exist. The behaviour is the same everywhere, and only the labels differ. I'm naming the members _1N, _2H and _3L, after the wave fields each case already dispatches to. Then the case label and the call it triggers say the same thing, and no file's old vocabulary is favoured over another's.

The ordering of the cases stays the same in every file. Only names change, so the underlying values and which branch runs should not shift, though that depends on the enum declaration keeping its order. I also need to update that declaration itself and every other switch on Cfg.eDifficulty. That includes the boss countdown setups, the Boss2 HP getters and the UI text. I'll also check the existing note about _3L in this file. The build is the main check, along with a quick test that each difficulty still draws its own wave.